Several pages, including the Task page, populate their dropdowns and run criteria checks through the EasyAccess.biz component. They create it through the page's Server object, which ties creation to ASP-style page handling and can probably fail or behave differently depending on how a page is configured. The business unit, site, organization, department, product and contact lists on the Task page should load reliably. The component should be created the same way on every page, independent of page settings. What the component is asked for, and with which session values, must not change.

Each population routine on this Task page follows the same pattern. It clears a dropdown and seeds it with its first items, for the contact list the current contact ahead of a blank. It then creates the EasyAccess.biz component with Server.CreateObject and calls EAGet with a table, a column list, a filter, a 9999-row limit, a sort order and the three session values: LoginType, LoginID and SessionID. Finally it walks the returned recordset until EOF. The business unit, site, organization and department routines do this, and so do the product lookup against Categorizations and the contact lookup keyed on the selected company name.

The weak point is the creation call, not the queries. Server.CreateObject goes through the page's HttpServerUtility, and in ASP.NET that path probably still carries classic-ASP expectations. I recall it can refuse apartment-threaded COM components unless the page is in ASP compatibility mode, and it depends on a live Server object. Visual Basic's CreateObject does a plain late-bound creation from the ProgID. It returns the same Object the code already works with, so every EAGet call, recordset loop and session argument can stay exactly as it is. The alternative of adding compatibility settings to each page would spread a configuration dependency across the project. Swapping the creation call removes that dependency instead.

The other pages use the same idiom: Change, ChangeApprovals, ChangeAssociations, TaskAssociations, TaskSearch and the other Task partial. They call getGroupNameList, CheckCriteria, EADelete and EAGet the same way. All of them should switch together, or behaviour will differ between pages. It is worth searching the whole project for any remaining Server.CreateObject, and for any other ProgIDs created that way, before calling this done.

There are a few details to check. Unqualified CreateObject resolves to Microsoft.VisualBasic.Interaction, which VB projects normally import by default. I should still confirm the import and make sure none of these classes declares its own member named CreateObject that would shadow it. Creation errors now surface as a different exception type than before. The existing On Error / ErrorHandler blocks on some pages probably still catch them, but they deserve a look. The SQL filter strings, including the quote doubling via Replace, are untouched and keep their current behaviour.

A test should open the Task page and confirm that each dropdown fills with its seeded first items followed by the rows EAGet returns, in the requested sort order. Changing the company should refresh the product and contact lists for that company. On the other pages, the group-name lists, the approval rejection reasons, the advanced-search criteria validation and the work-log delete should all behave as before. This should hold on pages without any compatibility directive as well.